The module that adds the "A" menu into the main menu still looks up the menu extension site and subscribes to the add and remove user-interface-extension events using hand-typed strings. The project already has shared constants for these site and topic names. If a name changes in one place, this module silently stops finding the site or stops receiving events, and nothing catches it at compile time. The module should use the same shared names as the rest of the solution, and its behaviour should stay the same.

Right now, ExtendMenu and UnExtendMenu both fetch the site with the literal "MainMenu". The two handlers are wired by EventSubscription attributes that use the literals "AddUserInterfaceExtensions" and "RemoveUserInterfaceExtensions". The handlers only act when the payload is "A". UnExtendMenu checks TopTi for null because a remove can arrive before any add. All of that logic is fine. The weak spot is the duplicated strings: the publisher and the site registration probably use the shared names, and a typo or rename would break the link here with no compiler error.

The infrastructure interface assembly exposes UIExtensionSiteNames, EventTopicNames and related classes under UIElementOrder.Infrastructure.Interface.Constants. Another module reaches these through empty subclasses in its own namespace. This module is infrastructure, so I would rather import that namespace directly than add another layer of subclasses. I swap the literals for UIExtensionSiteNames.MainMenu, EventTopicNames.AddUserInterfaceExtensions and EventTopicNames.RemoveUserInterfaceExtensions. Attribute arguments must be compile-time constants, so those members need to be const strings, not static readonly fields; I need to confirm that in the constants file. Their values must also match the old literals exactly, or the subscriptions will quietly bind to different topics. I leave the "A" payload checks as literals, because they are data, not topic names. While I'm nearby, the other module's subclasses use a stray @ prefix on their base type names, and I'll drop it for consistency.

A test should load the module, publish the add topic with "A", and confirm the menu item appears in the main menu site. It should then publish the remove topic and confirm the item is gone. It should also publish remove with no earlier add and confirm nothing throws.